Across the Administracoes payment screens, status-bar calls use message-time and message-type enum members that no longer match the Nampula.UI enums. BoMessageTime.Short and BoStatusBarMessageType.Error are examples, and so are boTime5, smt_MessageType_Error and BoFormMode.fmLocked elsewhere. Because of these names the UI project cannot build. Every call site should use the current enum names and keep the same message text and meaning, so the warnings and error feedback still reach the user.

In this file there are four branches that fire when no line with status Pago and situação Liquidado is selected. Each one calls SetTextOnStatusBar with the Portuguese warning, BoMessageTime.Short and BoStatusBarMessageType.Error. Those member names probably no longer exist in the Nampula.UI enums. The companion form already uses the prefixed style: bmt_Medium replaces boTime5, smt_Error replaces smt_MessageType_Error, and BoFormMode.fm_VIEW_MODE replaces fmLocked. So the names now follow a bmt_/smt_/fm_ prefix convention, and these four call sites need to follow it too.

I map Short to bmt_Short and Error to smt_Error. This keeps the short display time and the error type the branches had before. I don't take over the bmt_Medium that the other file uses for exception messages. That value replaced boTime5, which is a different setting, so switching these warnings to it would change how long they stay on screen. I also considered wrapping the enums in a local helper or aliasing the old names. But the other file already moves straight to the prefixed members, and a shim would only carry outdated names forward. The message strings and the surrounding if/else and catch structure stay exactly as they are.

I still need to search the rest of the project for leftover old names such as Short, Error, boTime5, smt_MessageType_Error and fmLocked, because other files are changing as well. The main check is that the project compiles. Beyond that, a test or manual check should confirm that each of the four branches shows its warning as a short error, and that the companion form still asks for confirmation before closing in view mode.